The VR hand presets shape the thumb poorly. In Grip, Fist, Point and Trigger the thumb curls hard at each joint instead of closing across the curled fingers, so fists look clawed and unnatural. ThumbsUp and FingerGun are meant to show the thumb out, but ThumbsUp barely moves it and FingerGun leaves it at the neutral spread, so neither reads as the gesture. I want closed hands to wrap the thumb over the fingers and the two gesture presets to stand the thumb clearly up on the index side.

Each entry in VrPresets holds four rows, in degrees: the finger curls (base, mid, tip), the thumb curls, an optional index override, and an extra thumb spread. Today the closed presets get most of their thumb closure from large thumb curls. Fist and Point use 40, 45, 40 with a spread of only 30. Grip uses 25, 30, 20 with 20. Trigger uses 20, 20, 15 with 10. Curling every thumb joint that far bends the thumb into itself instead of carrying it across the palm. A real thumb covers a fist mostly by swinging toward the little finger, with the joints only slightly bent.

So I am shifting the weight from curl to spread. Grip gets thumb curls of 15, 20, 15 and a spread of 45. Fist and Point get 5, 15, 10 and 60. Trigger gets 10, 15, 10 and 25, because its fingers are less closed. I am keeping the finger and index rows as they are, since those already look right. I considered a new thumb row or a separate opposition axis. But the spread row is already the control that moves the thumb across the hand, and the problem is only in the numbers, so adjusting the data is enough. I will add a short comment by the row description saying which way a positive and a negative spread move the thumb. Without it, the negative values below look like mistakes.

For the gestures, ThumbsUp keeps its zero thumb curls, and its spread goes from -10 to -60 so the thumb stands up beside the index. FingerGun goes from 0 to -45, slightly less so the thumb sits like a hammer over the pointed index. I still need to check whether the code that applies the spread clamps it. If it clamps negative values near zero, these changes would have no visible effect.

A test should pin down the signs and the overall shape of the presets. Fist, Point, Grip and Trigger should have a positive spread that is larger than their thumb curls. ThumbsUp and FingerGun should have a negative spread. Open and Relaxed should stay as they are. In VR, I would check that a Fist thumb lies over the middle fingers without going through them.